The domain classes and controllers mix two styles: some members are written with shorthand forms (one-line arrow bodies, null-conditional calls, inline out declarations) while the rest of the project uses ordinary method and property bodies. This makes the code harder to read for maintainers who are used to the conventional form, and it is inconsistent from file to file. The reservation class, the sales and item classes, the controllers and the sample data should read in the plain, conventional style throughout. Behaviour must not change at all: every total, balance and list a form shows stays the same.

The reservation class exposes its state through one-line arrow members: ID, Comida, Cerrada, Cerrar, the list accessors EstadiasComplejas, Adicionales, Ventas and Pagos, and the totals TotalEstadiasComplejas, TotalItemsAdicionales, TotalVentas, TotalEstadia and TotalRestante. TotalPagos, just beside them, already has an ordinary body, so the class mixes two forms. The same mix runs through the sale and item classes, the service classes, the controllers' DevolverLista methods and the sample-data helpers. I want each of these written as a normal block body with an explicit return, or as a get block for a computed property such as cItemConsumo.Importe. The work is purely a matter of form, so I do it member by member and keep every expression exactly as it is.

I leave the lambdas inside the bodies, such as the Sum selectors and the Where filters, as they are. They are ordinary expressions, not member shorthand, and rewriting them as loops would only add room for mistakes in the money totals. The list accessors must still hand back the live fields, not copies. ctrlReservas clears Pagos() and refills it through AddRange, and the sales loader fills the item lists the same way, so returning a new list would silently break the loading of payments and sales.

Other files carry the related shorthand, and I rewrite it as well. In ctrlConsultas, the null-conditional cast of the operation to cPago becomes an explicit check that the operation is a cPago, followed by a cast. In the payment filter of ctrlReservas, p.Ocupacion()?.Reserva() becomes a null check and then the comparison, which calls Ocupacion() twice. That is probably harmless if it only returns a field, but it is worth a quick look. The inline out declaration in the meal-plan totals becomes a declared local passed to TryGetValue. A missing key still leaves pax at zero, so the first stay of each plan is counted correctly.

A test should pin down the behaviour I do not want to move. On the sample data, TotalEstadia, TotalPagos and TotalRestante of each reservation should come out as they do now, including refunds that count negative and quoted currencies rounded to 2 decimals. Pagos() and Ventas() should return the same list instance on repeated calls. Payments with no occupancy should still be skipped without a null error. The meal-plan totals should match the per-stay pax summed by plan.